The invitations editor in the admin client has two gaps. First, it never says which tenant the invitations belong to, so an administrator who switches tenants can easily edit the wrong set. Second, when agents are added, renamed or removed on the server while the window is open, the agent names in the invitation list and the agents on offer stay stale until the window is reopened. The editor should show the selected tenant's name near the top and follow agent changes as they arrive, the same way the transcript configuration view now shows its tenant.

Right now UpdateAll sets agentGroupBox.Enabled from Presenter.TenantHasMultiChatModule() and calls ShowList, but nothing in the view names the tenant. For that I'm adding a read-only label with the same height and padding as the one in the chat transcript configuration view, so the two views look alike. I fill it from Presenter.TenantRepository.SelectedTenant inside UpdateAll, after the early return, and leave it empty when no tenant is selected so that a null tenant does not throw. The docked controls stack by the order they are added to Controls, so I add the label between invitationList and toolStrip. That should put it just under the toolbar and above the list, which is worth checking on screen.

The stale agent names come from the view never listening to the user repository. OnPresenterConnected only calls UpdateAll. I subscribe to connectedPresenter.UserRepository.UsersChanged there and redraw the list in the handler. I could call UpdateAll instead, but an agent change has no effect on the tenant or on the multi-chat flag, so ShowList is enough and does less work. The notification probably arrives on a service thread, so the handler goes through EditorLayout.Marshal with the viewThread captured at construction and calls ShowList directly only when Marshal reports that no marshalling was needed. The repository outlives the window, so I unsubscribe in OnClosed. Otherwise a closed view would stay reachable and react to later events. That unsubscribe assumes Presenter is still set at close time, which I need to check.

A test should open the view, select a tenant and assert the label reads "Tenant: " followed by the tenant name. It should then change a user on the server side, raise UsersChanged, and assert that the list shows the new agent name. After the view is closed, raising the event again should not touch the disposed view.